When a drawing is saved while the canvas is zoomed in, as the iOS share does, its stamps do not come back where they were. The picture files are written at zoom 1, but the stamps' positions and sizes are recorded at the current zoom, so a reopened drawing shows its stamps displaced and scaled differently from the saved picture. On a canvas of another size the mismatch carries over. Stamps in a drawing saved while zoomed should reopen exactly as the saved picture shows them, on the same canvas and on a smaller one.

The save in SaveLoad collects the stamps tagged "StampObject" first. Inside an atZoom1 callback it renders and writes the picture files, including the "_clean.png", so those images are produced at zoom 1. After the callback returns and the zoom is restored, it builds the list of StampSaveObject entries from each stamp's transform.position and lossyScale, with y taken relative to CanvasBackground.Instance.CanvasMinY, and serialises that list to the ".xml" file. The images and the stamp records therefore describe two different states of the canvas.

That is the cause. At zoom 1 the stored world positions and scales would match the picture. Under a pinch zoom, the stamps sit as children of the zoomed container, so their world position and lossyScale include the zoom's scale and offset. The drawing saved through PopupManager's iOS share path is exactly such a case: the share deliberately keeps the user's zoom afterwards, so the stamp data is read while zoomed in.

The smallest fix is to move the loop that builds stampSaveObjects into the atZoom1 callback, after the images are written. The list is declared before the call so the later serialisation can still reach it. The serialisation itself stays outside, since it only needs the finished list. I considered converting the zoomed transforms back to zoom 1 by hand, using the ZoomContainer's scale and position, but that duplicates what atZoom1 already does and could drift from it. Reading the values while the canvas really is at zoom 1 keeps the stamp data consistent with the picture by construction. The stamps array is still gathered before atZoom1, and showPageAndStamps uses it inside, so the same set of objects is recorded.

Some edge cases are worth checking. The stored y is relative to CanvasMinY, so whatever atZoom1 changes must not move the canvas background itself, only the zoom. I should probably confirm that. Unzoomed saves behave as before, since atZoom1 should then be a no-op for the transforms. Loading on a canvas of a different height already rescales stamps from the stored data, and the existing resize test checks that for an unzoomed save. The new case only needs the stored data to be correct to begin with.

In the tests, the existing resize test computes the stamp's place and size relative to the page's SpriteRenderer bounds in a local lambda. I want the same measurement in the share test, so I am lifting it into a static helper, StampOnPage, and using it from both tests. That makes the stamp check independent of canvas size: x and y as fractions of the page, and the scale as a fraction of page height.

The iOS share test should now place a stamp after zooming, by selecting the Stamp tool and tapping, before sharing. After the existing assertions it goes home and reopens the saved drawing. The screen, above the canvas offset, should match the total picture pixel for pixel, which should fail today because the stamp lands elsewhere. It then records StampOnPage, goes home, sets Screen.height to 1100, reopens the drawing, and asserts that the stamp's relative place and size differ by under 0.005. Game.Errors should remain empty throughout.